The code paths that add a property value (nested element) and apply a template depend on the result of the helper that builds an element and its children. That result's fields have been renamed and no longer say whether the XAML belongs in the user's file; they now say whether the target property is attached. Both paths must follow the new result so they compile again. The XAML-adding path must also tell the XAML change whether the property is attached, so the generated markup is written correctly for attached properties. Otherwise behaviour should stay the same.

Both spots in this file unpack the tuple returned by `CreateItemAndChildren` by field name. The property-addition path pattern-matches on `element` being non-null and `index` being non-negative. It builds `addedElementPath` from the index. If `xaml` is non-blank, it sends an `XamlChange.AddXaml` that passes `isContentProperty` and `includeInUserXaml` as flags. The template path assigns `content.element` to the content property and records a `SetProperty` change with `content.xaml`. The tuple has been reshaped with the names `newObject`, `insertIndex`, `memberPath`, `isContentProperty` and `isAttachedProperty`, so every one of these accesses breaks.

The mechanical part is a rename. `newObject` replaces `element` and `insertIndex` replaces `index`, in both the pattern and the path construction. The string that used to be `xaml` is now read from `memberPath`, both for the blank check and as the payload to `AddXaml` and `SetProperty`. The name `memberPath` is unclear for what is passed as XAML text. I keep the semantics: the same string flows to the same places. I don't rename it here, because the tuple definition lives elsewhere.

The one non-mechanical choice is the sixth argument to `AddXaml`. `includeInUserXaml` no longer exists, and the tuple now carries `isAttachedProperty`. The neighbouring change to `ShadowXamlModifier.SetPropertyValue` renames its flags to `isContent` and `isAttached`, so that argument is probably the attached-property flag, and `isAttachedProperty == true` belongs there. I still need to check the `AddXaml` signature to confirm the parameter's meaning before relying on that. I keep the `== true` comparisons because the fields may be nullable. `CreateFromXaml` reads the result positionally through `.Item2`, so the rename doesn't break it, but the field order should still be checked.

Tests should pin the following. Adding a nested element under a normal property still yields a non-negative insert index and the right `addedElementPath`. Adding under an attached property now produces an `AddXaml` flagged as attached. A blank XAML result skips the XAML change but still creates the delete/revert message. Applying a template still sets the content property and records the same `SetProperty` XAML as before.